Pressing boost while the shield is up switches the ship out of shield into boost and plays the boost-start sound, so the shield gets cut short. Boosting with an empty energy tank also keeps going until it slowly decays. A boost should never interrupt a shield, and it should stop the moment energy runs out.

Right now effect_do_boost switches estate to BOOST whenever it isn't already BOOST, and that includes SHIELD. So pressing Fire2 during a shield drops the shield and plays play_boostStart. I'll start a boost only from NORMAL. That is narrower than adding another exclusion for SHIELD, and it stays correct if more effect states are added later. The decay step lowers boostValue by boostRate times deltaTime, even when energy_amount is zero. That lets a ship with a dry tank keep boosting. When energy_amount <= 0 I'll set boostValue to 0 straight away. The existing check then calls setBarMax_Normal in the same frame.

Tests should pin several things. After holding shield and then Fire2 for 30 frames, estate is still SHIELD and the output has no clip_boostStart. Setting energy to none mid-boost leaves boostValue at 0 one frame later. Velocity then settles back to normal, probably 2. The state-ending branch above the decay is unchanged. I still need to check whether it ends BOOST correctly once boostValue is zeroed this way.